Saving a changed record back to the DATEN_EPEN table overwrites its Daten_Epen_PDF_ID with the row's own Daten_Epen_Id. That silently breaks the link between the record and its PDF. An update should keep or write the record's real PDF ID.

The SqlUpdate statement binds @Id twice. It is used in SET Daten_Epen_PDF_ID=@Id and again in WHERE Daten_Epen_Id=@Id. The WHERE clause needs @Id to pick the row, so the SET clause writes the primary key into the PDF ID column. Any row whose PDF ID differs from its own id gets corrupted on every save. The fix is to bind the SET clause to its own parameter, @DatenEpenPdfId, and leave @Id for row selection.

I still need to check that the parameter mapping provides @DatenEpenPdfId. It is probably derived from a property name, so the entity needs a matching property or the update fails on a missing parameter. The SqlCondition, WHERE Daten_Epen_PDF_ID=@Id, also compares the PDF column with @Id. That looks odd and deserves a look, but I am keeping this fix to the update. A test should save a record whose PDF ID differs from its Daten_Epen_Id, then reload it and assert that both values are unchanged.